Exporting tasks to Excel from a missing or unreadable template currently fails silently: no output file appears and the caller gets no error. Failures should reach the caller, with the template still cleaned up and no partial output left behind.

Today GetTaskFile wraps the export in a try with an empty catch, and its doc comment admits that any failure is swallowed, so filePath may simply not exist. A second empty catch further down in the same class does the same. With a missing template, callers cannot tell a failed export from a successful one. I'll make both catches rethrow and keep the finally that deletes the template at pathVirtualFile. I'll also update the summary to say failures are rethrown. Rethrowing rather than returning a status keeps the signature unchanged and carries the real exception type.

Once errors propagate, the ExcelFileHandler constructor matters. If source.CopyTo(FileStream) throws, the handler never finishes constructing, so no caller can dispose it and the stream stays open. That constructor needs to Dispose itself before rethrowing. The existing test should now assert FileNotFoundException for the missing template. It should still check that neither the template nor the output file exists afterwards, and that the no-tasks export still writes only the template's single used row.